In AccentPalette's recolouring loop, a local `shade` is declared up front and only exists to copy the matched shade out of each pattern match. It adds noise to code that is already subtle. The loop should read plainly, and the output should not change.

The loop goes over merged resources. For each one, it tries to match either a SolidColorBrush's colour or a raw Color against the system accent shades. On a match, it builds a replacement from custom at that shade and keeps the original alpha. For a brush it also keeps the opacity and freezes the new brush. Each branch already binds the matched index as brushShade or colorShade through the `is { }` pattern. It then copies that into an outer `shade` variable that nothing reads after the if/else. That outer variable is dead weight. It also suggests the shade matters outside the branches, which it does not.

I'll index custom directly with the pattern variable in each branch and drop the declaration. I won't hoist the match into one shared variable, because the two branches match different kinds of value. Behaviour is unchanged, so existing checks on accent recolouring should still pass. A test could pin that a brush keeps its alpha and opacity, and that a raw colour keeps its alpha.